Several database-related names no longer say what they do. The backup accessor is named as if it returns a file path, but it returns the folder that holds the daily copies. The connection methods carry a stray "2" suffix. A method called CompactDatabase actually imports demo data. Callers are easily misled. Rename these so each name matches its behaviour, and keep all tests compiling and passing.

Today IAppPaths.GetUserDataDatabaseBackupFilePath returns a folder. The interface doc says "the folder that holds the daily copies", AppPaths returns a subfolder, and DatabaseBackup combines it with FormatBackupName. So I rename it to GetUserDataDatabaseBackupFolder. SqliteDatabase exposes Open2 and Close2 with no counterparts that would need a suffix, so they become Open and Close. On IDataStore, CompactDatabase runs the DemoDataImporter, so I call it ImportDemoData. UnixTimeConverter.FromNullableUnixTime converts a DateTime to a long, so it becomes ToNullableUnixTime. Local names inside that import method also get clearer.

This is a renaming, plus dropping the explicit Action<Version> wrapper around UpdateApplicationVersion, with no change in behaviour. Every implementer and caller has to follow: AppPaths, TempAppPaths, DatabaseBackup, DatabaseInstaller, TestDataStore, and the tests. Other callers, such as UI code that triggers the demo import, still need a search. The existing tests stay the check. DatabaseTests should still find today's backup in the backup folder, and the batch test should still open and close cleanly.